The two-point distance feature places DP1 and DP2, either by clicks in the CAD view or automatically when pasting. Its nominal (theoretical) distance, though, never follows those two points. After a user picks the points, the theo distance value does not match the actual separation, and users have to fix it by hand. The nominal distance should always equal the straight-line distance between DP1's and DP2's nominal coordinates. This should hold for interactive selection and for the automatic/paste path, so the feature's nominal value is correct as soon as the points are placed.

Two methods build CADSelectionCommands lists. One handles interactive selection through the SingleClickSelection and MultiClickCounter branches. The other handles the automatic path, which drops DP1 and DP2 on the CAD when Cmd.IsPasting. Both lists end by copying measurePointInfo1 into CenterDef, and afterwards the safe point and comment-update lists get appended. Nothing in either list writes the distance, so the nominal distance stays whatever it was before. That is the gap. The comment above the interactive list even describes the behaviour in terms of DP1 and DP2 only.

The fix is to append one formula command after the CenterDef copy in both lists. It sets the distance's TheoDistance to the norm of DP2's TheoCoord minus DP1's TheoCoord. I get the distance info from cmd.GetDistanceInfoFromId("DP3FeatureID"), the same way the point infos are fetched. Building the formula string from the info objects' properties avoids hardcoding variable names. I'm using a CADSelectFormula instead of computing the value in C# because the selection commands run at selection time: the coordinates only exist once the clicks or drops have happened. Placing the formula after both EndIf blocks means it runs whichever branch was taken, and also on later single clicks. If only DP1 has been set so far, the value is probably provisional until the second click; that seems acceptable since the formula runs again each time. I should also update the comment on the interactive list to say the nominal distance is the one between the two points.

I still need to check that DP3FeatureID really is the distance's id in this feature definition. I also need to confirm that the .Norm() syntax is accepted by the formula evaluator.

The test should place DP1 at (199.5, 50, 0) and DP2 at (201.5, 50, 0.5). It should then assert that DP3TheoDistance equals sqrt(4.25) to 9 decimals, which pins down the use of the Euclidean norm.